The signature stamp text comes out at the wrong size on the zoomed signature image. Its size is tied to the typeface's width class instead of the configured stamp font size. The stamp text should scale with the zoom factor from the configured font size, and the typeface should keep its normal width.

Right now I build `typefaceZoomed` by passing `qFactor * typeface.FontWidth` as the width argument of `SKTypeface.FromFamilyName`. I also set `desiredTextSize` to that same product. `FontWidth` is a width class, condensed through expanded, not a size. Multiplying it by the zoom factor asks for a width class that probably doesn't exist, so the typeface lookup gets a nonsense width. The text size is also derived from the width class, not from the font size the caller configured in `behaviour.stampTextFont`.

The fix is to keep the typeface's own `FontWidth` and take the size from `behaviour.stampTextFont.Size`, scaled by `qFactor`. `Size` is a float, so I cast the product to int. That truncates, which is fine at these sizes. I still need to check where `desiredTextSize` is used further down, to confirm it goes into the font size. A test should pin that the stamp text size equals the configured size times the zoom factor, and that the resolved typeface keeps the original width.